The grid's two selection-range queries (chase and lighting effects) name their first and last column differently. That makes callers inconsistent and easy to misread. Both should describe the selected column span the same way. Chase-assist step limits and building must behave exactly as before.

Today `UpdateChaseAssistLimits` computes the selection length as `range.end - range.start + 1` from `GetChaseSelectionRange`. `ChaseAssistBuildButton_Click` pattern-matches the nullable result into `range` and passes it on as a `(start, end)` tuple. I am aligning the tuple element names of the grid's selection queries, so every read of `start`/`end` or `FirstColumn`/`LastColumn` stops compiling. I could rewrite every downstream use in the build handler. It is less churn to deconstruct with `is not (int start, int end)` and rebuild a local `range = (start, end)`, so the rest of the method keeps its shape. A positional pattern still fails on a null selection, so the early return is kept.

In the limits method I read the new names directly. Other callers elsewhere declare the tuple type explicitly, the lighting-effects ones keeping `FirstColumn`/`LastColumn` and the chase ones naming `first`/`last`, and the sparkle builder switches to the new names. A test should check that the step maximum still comes from first-to-last inclusive length, that no selection still gives length 0, and that build is a no-op without a selection.